In the settings window, if I tick the note option on the Documentation page, choose to save the note, type a file path and press OK right away, the run does not use the path I just typed. No file appears there. OK should pick up whatever is currently typed on the open page.

When OK is clicked, the run probably works from the model data (Data and its parameter objects). That data is filled from the controls only at some other moment, such as when a page is left or a box loses focus. So a value typed into editBox_NDSave on the page that is still open, with no page change and no focus change, never reaches the documentation settings before the calculation starts. The fix belongs in the OK handling, before anything runs: the current page's controls must be written back into the data. I still need to check how page commits work elsewhere. Other settings, such as the note checkbox and the save radio button on that page, probably suffer the same way. I would rather write the open page back through one general path than special-case this one text box.

The test should reproduce the user's sequence. It turns Data.Analysis.Calculations off so the run stays light. It opens LayoutInternalNames.Documentation, checks checkBox_Note and radioButton_NDSave, sets the path to a fresh .rtf file in the temp folder, and clicks ButtonOK on the form without changing pages. Then it asserts that the file exists at that path.